With mouse-over pre-selection on, the highlighted row often keeps its pre-select colour after the mouse has left the list entirely, so it looks selected when it is not. The highlight should clear as soon as the pointer is off the list, and rows should keep returning to their own colour when the mouse moves between them.

Today the list clears the pre-selection in its own OnMouseLeave override, which calls PreSelect(null) only when Control.MousePosition is outside ClientRectangle. The rows are drawn by child part controls, and those parts are wired to Part_MouseEnter, Part_MouseMove and the other Part_ handlers. Moving from the list's own surface onto a part raises the list's MouseLeave while the pointer is still inside, so the bounds check correctly does nothing. When the pointer then leaves the list straight from a part, only that part raises MouseLeave, so the list never gets a second chance and the row stays coloured.

I will move the same bounds check into a Part_MouseLeave handler. It is subscribed and unsubscribed alongside MouseEnter in the existing wiring and unwiring code, so it is attached and detached with the other part handlers. The ClientRectangle test is still needed, because moving from one part to a neighbouring part also raises MouseLeave, and that must not clear anything. The override goes away, since it cannot see exits from parts. I still need to check whether the parts cover the list's whole surface, or whether leaving from bare list area needs handling too.

A test should pin down the pre-selection path: entering a row gives it PreSelectColor, and moving on to another row returns the first row to White. When BeforeItemPreSelect cancels for the second row, that row keeps its Yellow.